Sharing a total volume across a waybill's goods breaks when one of those goods has no recorded weight. The weightless row makes the share step fail. Saving the shared operation costs fails for the same reason. Rows without a weight should get a zero volume share and save with a zero weight. The other rows should still be shared and saved normally.

In the volume-sharing loops, each earlier row's OPERVOLUME is computed by calling Convert.ToDecimal on GOODS_WEIGHT, multiplying by the per-unit factor G, and rounding to two decimals. The result is then added to des so the last row can take the remainder. When GOODS_WEIGHT is DBNull, Convert.ToDecimal throws, so the whole share is aborted. The loops that build the save objects in the related form have the same problem: they set Operhav with Convert.ToDecimal on the GOODS_WEIGHT cell of each grid, across all four grids. I guard each of these spots with a DBNull check that yields 0M. A missing weight then means no share and a zero Operhav. Because that row contributes 0 to des, the remainder logic still gives the rest to the last row, so the total is conserved.

I am not mirroring the optional-volume pattern, where a blank cell leaves the field unset, because Operhav and OPERVOLUME both need a value here. The last-row branch is left as it is. A test should use one weightless waybill line and one line weighing 20. Sharing a volume of 10 should give 0 and 10, and after saving, Operhav for the weightless line should be 0.